There is no test coverage guarding how several Max wrapper types handle two edge cases. Equals, given an object of an unrelated type, should simply return false. Wrapper collections should enumerate only real items, and removing something they don't hold should report false. Regressions here would go unnoticed.

The existing test class already checks equality and disposal for point wrappers. It says nothing about what Equals(object) does on TrackClipObject, IAssignVertexColors.Wrappers.Options or Box2 when handed something like a string. It also says nothing about how Interface.Atmospherics, Interface.Effects and ModifiersCollection behave when enumerated or asked to remove a foreign item. These overrides are easy to get wrong: a hard cast would throw instead of returning false, and an enumerator could yield null entries. Because this work touches only tests, the wrapper code is left as is and the tests pin down its current contract.

The wrappers are built from a null native pointer with the second constructor argument false, so no real Max session is needed. Since the pointer is null, I only assert that every enumerated item is non-null rather than counting items. I iterate all three collections through IEnumerable so one loop covers them. Remove on the ModifiersCollection gets a fresh Modifier it never held and must return false, not throw or report success. The tests are marked unsafe to match the null-pointer constructors.